The course-event participant page misbehaves in several ways. Opening the create-participant or participant-info popup again after closing it by tapping outside can show forms stacked on top of each other. A missing name brings up the wrong message. Any call that gets no response crashes the page. Check-in and absent clear each other's highlight even when the server refused the change. After a removal the page can reload the wrong event, and the success toast shows even when removal failed. The page should show true state and a fitting message instead of misleading the staff member or crashing.

Both popups share one layout: _createParticipantPopUplayout for creating a participant, popUplayout for participant info. PrepareCreateparticipantPopUp and ShowParticipantInfoPopUp append fresh views to it each time. Their summaries say Save and Cancel clear the layout, but a popup can also be dismissed from outside, and then the old views stay and the next open adds a second form under the first. The fix is to call RemoveAllViews on the layout just before the new views are added, so the form is correct however the popup was closed. This is sturdier than trying to hook every dismissal path. The method that sets up _createParticipantPopUp also calls ShowAsDropDown using _assignParticipantScrollView, the popup's own content, as the anchor. I'll drop that call. Where the popup actually gets shown from still needs a look, so it is not left with no way to open.

Many responses are used without a null check: _response from GetListOfCourseEvents, checkinResponse, absentResponse, and the response of ParticipantNoteRequestAsync. If the service helper returns null, probably on a network failure, reading Ok throws. I'll treat null as failure. The list load skips its body, the note save returns false, and check-in and absent go into the existing "no user message" branch, so the staff member still gets the generic checkincomplete or markasabsent alert. Other screens get the same null guard in their matching branches. While in the create form, the empty-name alert uses onlyregisteredcoursesareavailable, which has nothing to do with a missing name. It should use notenterfollowing.

The check-in and absent labels are a pair. Clicking one sends it, then calls the other with IsSelected false to reset its look. Today the reset runs even when the first call fails, so a refused check-in still un-highlights a recorded absence and the screen lies. Checkin and Absent already return a bool, so I'll only do the reset when the first call returns true.

Removal is next. The remove link puts ParticipantId and ScheduledProductEventParticipantId into DataServiceHelper, but RemoveFromEventHandler and the course handler read ScheduledProductId and ScheduledProductEventId from DataModel. Those may still name a different event than the one whose row was clicked, because the arrows can load other events by passing IDs straight to UpdatePage. So the link should also copy CommonInfo.ScheduledProductId and ScheduledProductEventId from response.CourseToScheduledProductEvent into DataModel. Then the request and the UpdatePage() reload both target the event on screen. Because UpdatePage with 0 now follows DataModel, it should also move currentposition to the index of DataModel.ScheduledProductEventId in _events. If nothing matches, IndexOf gives -1, which I'll turn into 0 so the arrows never start from an invalid index.

The success toast is shown whatever comes back. The task is declared as a plain Task, so its result can't be read. Declaring it with var gives a Task of BaseResponse, and the toast can pick succesfullydelete only when Result is non-null and Ok, and participantassigningerror otherwise. I'm reusing that existing string rather than adding a new one; whether its wording suits a failed removal is worth checking.

Tests should cover these cases. Open either popup, dismiss it from outside, reopen, and expect exactly one form. A null response from any of these calls should give an alert, not an exception. A failed check-in should leave the absent highlight alone. Removing a participant after moving to another event should send that event's IDs and reload it, with the arrows positioned on it. A failed removal should show the error text and not the success text.